The GML, GraphML and Prolog graph writers no longer build against the current shared code. The stream type they open by file name is now ambiguous, and the edge-style value that means "plain line" has a different name. Exporting graphs by file name must work again.

Each writer's file-name constructor chains to its Stream constructor with `new FileStream(...)`. The GML file also imports System.Text. Other new code calls `System.Text.FileStream.CreateReader`, so System.Text now appears to hold its own FileStream type, and the short name no longer resolves to one type. A using alias would work, but it is easy to miss. Spelling out `System.IO.FileStream` at the one call site in the GML, GraphML and Prolog writers is explicit, and it is the same fix in all three.

The GML writer also compares `edge.Style` against the default style so it can skip writing a redundant `style` line. That default is now `EdgeStyle.Normal`, not `Line`. The edge types probably now live in `Structure.Graph2D.IO`, which the file has to import; I should confirm where EdgeStyle ends up. A test should check that an edge with the default style writes no `style` entry, that any other style is still encoded, and that the file-name constructor creates and writes the file.